In the settings code, the local variable that holds the increment for cycling a ranged numeric setting is called `stepv`. The name is unclear next to the neighbouring locals. It should get a plain name so the wrap-and-clamp logic reads easily. Behaviour must stay exactly the same.

In ModCfg, the branch that cycles a ranged value reads `lo` and `hi` through `Range`. It then computes an increment. For whole-number types the increment is 1 when the span is 20 or less, otherwise the span divided by 10, rounded, and never below 1. For other types it is the span divided by 10. The next value is `cur` plus that increment. If it passes `hi` by more than one percent of the increment, it wraps to `lo`. If it passes `hi` by less, it clamps to `hi`. Then it is rounded. The increment's name, `stepv`, has a stray suffix that makes the comparisons harder to read next to `next`, `lo` and `hi`.

I'm renaming it to `step` at its three uses: the declaration, the addition, and the wrap threshold. I'm not restructuring the logic. The existing comments already give worked examples: a float in 0..1 going from 0.95 wraps to 0, and an int in 0..10 going from 10 wraps to 0. I'm not adding a separate "is whole" variable either, because the goal is only the name. This is a pure rename with no change in behaviour. The cycling tests should still pass on those two cases, plus a value that only just passes `hi` and should clamp rather than wrap.